The test suites each carry their own copy of a helper that runs an external tool such as ffmpeg or ffprobe and captures its output, and the copies have drifted apart. One class trims the output and one does not. Another launches ffmpeg bare, without waiting in the same way. I want one shared, consistent way for tests to run a tool to completion and read its output.

AVSettingsTests has a private Run that starts the process with redirected standard output, reads it to the end, waits and returns the text trimmed, but it never disposes the Process. FilePageTests has its own Run that wraps the process in a Using block but does not trim, so its Seconds parse relies on Double.Parse tolerating a trailing newline. ErrorTrackingTests calls Diagnostics.Process.Start for ffmpeg directly and just waits on it. The test-side Desktop module already holds shared helpers such as PumpUntil, so it is the natural place for a single Run that disposes the process and trims.

Reading StandardOutput to the end before calling WaitForExit matters, because waiting first could deadlock if the output buffer fills. Trimming suits the callers: ffprobe's duration parses cleanly, and for the ffmpeg tone generation with -v error the result is simply ignored. Standard error is not redirected, so error text still goes to the console.

Every caller that used a private Run has to resolve to the module one. Removing the private copies should do that, probably without qualification since Desktop is a module. In ErrorTrackingTests I'll call Desktop.Run explicitly.

The existing tests that generate tone.wav and measure durations with ffprobe should keep passing and are enough to pin this down.